The person CSV export writes a line for every result row, including rows whose value is empty. Those lines hold no information and clutter the file. The export should list only rows that actually carry a value. Team rows should stay excluded, as they are today.

The export builds a table with the columns 枝番 and 値 from JissekiDataSet.Master.Jisseki. Today it drops only the team rows, using TaishoushaID.IsTaishoushaIDForTeam. It then joins each row to its ItemMaster entry and orders by person, item group, branch number and item order. Any Jisseki row with a null or empty ItemValue still reaches the table and becomes a blank value line in the CSV. I'll extend the same Where clause with a check of string.IsNullOrEmpty on ItemValue. That keeps the filtering in one place, before the lookup and sort, instead of skipping such rows later while the table is filled. A value that is only whitespace is not empty, so it still passes. I think that is acceptable for now, but it is worth noting.

The comment above the query should also say that empty rows are left out. For the test, the CSV export test gives person B an extra row for item 13 with an empty value. It then checks that this row does not appear in the written file, while the filled rows and the person list are still exported as before.